After a nested data context is popped, CurrentDataContext still points at the context that was just removed. Code that runs afterward resolves bindings against the wrong, already-finished scope. CurrentDataContext should always reflect the context that is now on top of the stack.

PushDataContext pushes onto DataContexts and sets CurrentDataContext to the pushed context. PopDataContext only calls DataContexts.Pop() and returns the result. The comment even says a pop leaves CurrentDataContext at the popped context. So after leaving a nested scope, anything that reads CurrentDataContext keeps seeing the inner context instead of its parent. I could make CurrentDataContext a computed property that peeks the stack, but it is a settable member today and other code may assign it directly. Keeping it a stored value and updating it on pop is the smaller change.

The edge case is popping the last context. Peek on an empty stack would throw, so I only reassign when Count > 0. When the stack empties, CurrentDataContext keeps the popped value. Whether null would be better there probably needs a look at callers. I'll fix the comment to match. A test should push A then B, pop, and assert CurrentDataContext is A and that B is the returned value.